The product list form is hard to read and does some needless work. Clicking a quantity cell opens a per-warehouse stock view, but the handler behind it is named like a "set commission" menu click. Local names in the row-loading loop and the checkbox relay are unclear. The category dialog's event is subscribed under a misspelled name. Every load also runs a query on the autotype table whose result is never used. The form should behave exactly as it does now, with meaningful names, the correct event name and no wasted database call on each load.

Today, when a cell in the `count` column is clicked, the grid handler calls `设置提成ToolStripMenuItem_Click_1`. Despite its name, that method shows the current row's stock per warehouse, so the name misleads anyone reading the click handler. I will rename it `showWareStock` and update the one call site. Before I do, I need to check that nothing else points at the old name, such as a menu item wired up in the designer. That check matters because the method looks like it came from a designer-generated handler. Since no other file is meant to change, I expect the old name has no other reference, but I will confirm it.

The load routine builds a `DataTable dt1` from "select * from autotype" and never reads it. The comment calls it the source for the custom-column SQL, but the SQL is actually built from `AllBasename`. Dropping the query removes one database round trip per load and changes no output. Any side effect of `DBHelper.DBselect` failing on that table also goes away, which I consider acceptable.

In the row loop, `douw` becomes `row`, and the relay `bf_Check` becomes `row_Check`. That makes it clear the handler forwards a row's checkbox change to the form's own `Check` event. The delegate `c` still sets the initial tick, and the subscription still happens only when `c` is not null. For the category dialog, the subscription uses `EpyteAdded`, which looks like a misspelling. I will subscribe to `PtypeAdded` with the same `proTypeadd` handler. I still need to confirm that `ptypeadd` declares `PtypeAdded` as a `delegePtype` event. If both names exist there, I also need to confirm which one is actually raised when a category is added. Otherwise the product type list could silently stop refreshing.

These are renames plus one dead query, so the checks are behavioural. A build confirms every reference resolves. Clicking a quantity cell should still open the warehouse stock view for the current row. Ticking a row's checkbox with a selector delegate supplied should still raise `Check` with that row's `ProductInfo`. Adding a category through the dialog should still refresh the type list.